Two problems show up when a series is built from finer bars. A 7-minute chart opened partway through a bar counts the minute that is still trading twice once live 1-minute klines arrive, so the bar's volume comes out too high. A strategy that adds both a 1-week and a 2-week series reads wrong 2-week bars when they come from the store, and may see them as closed too early. The wanted outcome is that each minute's volume counts once, and that multi-week bars are stored, timed and closed correctly on first and later loads.

Take the 7-minute case first. ApplyTimeBarTick tracks, per candle collection, the kline it is folding in through _snapshotKlines: a start time and the volume the bar held before that kline. With no entry for the last bar, it falls back to (Start: last.t, Before: 0). That holds for a bar built only from live klines. It fails for a bar loaded from history. In the test, history runs into 10:07, so the loaded bar already carries 10:06 and 10:07's volume so far, 3 + 3. When the live 10:07 snapshot arrives, its time is later than last.t, so the code sets Before to last.V, the full 6. It then adds the kline's cumulative 3.5 on top. Minute 10:07 is counted twice, because Binance's klines include the minute under way.

To fix this, the loaded bar has to remember its last finer kline. Aggregate already groups the parts. It can yield a candle that keeps parts[^1] as LastPart, and MapHistoricalCandle can carry that across as a LastPart on the chart Candle. The fallback in ApplyTimeBarTick then becomes (Start: loaded.t, Before: last.V − loaded.V). A live kline with the same start replaces the loaded minute's volume instead of adding to it. A later minute moves the start on as before. I considered storing the state in _snapshotKlines when candles load. Keeping it on the candle is simpler, because the bar itself knows what it is made of and no load hook is needed. The test should open the chart after loading history that ends inside 10:07. It then feeds 0.5 more in 10:07 and 1 in 10:08, and expects one bar from 10:06 with high 104, close 100 and volume 7.5.

Now the weekly case. The store path maps Day, Week and Month to a single folder whatever the value. So a 2-week series shares "week" with a 1-week series, and whichever is written first is read back for the other. Day, Week and Month should get a value subfolder when value isn't 1, as Second already does. Keeping the bare name for value 1 leaves existing stored data where it is.

The second store problem is the close time. The store keeps open times only, and the patch-up sets CloseTime = Time + interval only when interval is positive. For weeks and months the interval is probably zero, since they follow the calendar. A stored weekly bar then keeps CloseTime at its open time and looks closed at once. I'll let Week and Month in too. Months close at Time.AddMonths(value). Weeks close at Time + 7·value days, which is exact because weeks have fixed length. Other types keep using interval.

The weekly test must pin both the fresh path and the store path. It loads the same series twice, and the second open reads the 2-week bars that the first stored. It uses a new test symbol, deleted in a finally block, so stored data can't leak between runs. A daily chart starts on Monday 6 January. A strategy adds 1-week first and 2-week second, which is the order that exposed the shared folder. The test asserts the 2-week bars' open times, close times (each slot's start plus 14 days) and volumes 15, 4 and 2. On each primary bar the strategy records CurrentBars[2]. The daily bars of 15, 22 and 29 January and 5 February should see 0, 1, 1 and 2 closed 2-week bars.

The Candle class needs the new LastPart property, with a doc comment on it. The comments on Aggregate and MapHistoricalCandle should also mention LastPart, and the one on ApplyTimeBarTick the loaded bar's last kline. The existing 7-minute test gets renamed and rewritten for the opened-within-a-bar case.